New events get a default name built from the current event count, so after events are removed or renamed a new event can end up with the same name as an existing one. Default names should always be unique, so events can be told apart when switching between them.

Today `NewEventName` in `WorkspaceController` returns "Event {Workspace.Events.Count + 1}". That is only unique while events are numbered consecutively from 1. Suppose "Event 1" is deleted while "Event 2" still exists. The count drops to 1, and the next new event is named "Event 2" again. Renaming an event to "Event N" causes the same clash. Two events with the same name are then indistinguishable wherever events are listed or looked up by name.

I'll keep Count + 1 as the starting number, so the usual case produces exactly the same name as before. If any existing `EventTable.Name` equals the candidate, I increment until one is free. I considered parsing the highest existing number and adding one, but that is fragile because users can rename events freely. The scan-and-bump approach needs no parsing. It always terminates, because there are only finitely many events. It uses LINQ `Any`, so the file's usings still need a check.

In the navigation test, after the context-menu step I'll add switches through the menu. After each switch, the test waits until `Events.GetCurrentEventContext.EventTable.Name` reads "Event 1", "Event 2" and "Event 3" in turn. This probably relies on each event having a distinct default name.